The add-item page is out of step with the rest of the project. The item-type enum now has one set of short names, and each value is also the item guide's itemSeq and the image subfolder number. The ID check and the description line-break conversion also now live in one shared helper instead of under GlobalRagInfo. The page still uses the old type names and the old helper location, so it no longer builds. It needs to save items, validate IDs, choose the image folder and list sub-categories exactly as it does now, against the current names.

Today the page validates the item ID with GlobalRagInfo.IsNumeric and converts the description with GlobalRagInfo.EndlineToHTML. In the save path it starts the item type at ITEM_TYPE.ITEM_NONE. It then walks every ITEM_TYPE value and picks the one whose string value matches the combo box text, ignoring case. The sub-category builder compares against ITEM_WEAPON, ITEM_ARMOR, ITEM_CLOTH and ITEM_SHADOW. The selection handler also starts from ITEM_NONE. None of those member names exist in the consolidated enum any more. GlobalRagInfo now resolves as the namespace that holds the enums, so the helper calls have no home there either.

The fix is mostly a rename. The default type becomes GENERAL, and the four branches become WEAPON, ARMOR, CLOTH and SHADOW. The helper calls move to RagDoramUtil, which lives in the RagDoram namespace, so the page needs no extra using for it. I also add a using for SQLiteWrapHelper inside the namespace, as the modify page and the equipment and buff pages do. It is probably needed for the item or database types the page touches, but I still need to confirm which symbol actually needs it. StringEnum is still reached through GlobalRagInfo, and I need to check that it still resolves after the move.

One alternative the code invites is to keep the old member names as aliases next to the new ones. Another is a small static class that forwards IsNumeric and friends. I don't want either. The point of the new enum is that each value means exactly one number, and aliases would bring back two names for the same thing. Forwarders would leave two places to look for the same check. Renaming at the call sites is cheap and leaves one vocabulary.

Edge cases are about behaviour, not syntax. ITEM_NONE was the fallback for unmatched text, and that value also picks the image subfolder. GENERAL is now 0, so an unmatched type lands in folder 0 with itemSeq 0. I should check that this matches what ITEM_NONE used to mean. The enum also has ALL with value -1, labelled "전체". If the combo box ever offered that text, the case-insensitive match would pick ALL and produce a -1 folder, so I should check what the combo box actually lists. The new IsNumeric returns false for empty or null text and accepts only the digits 0–9, apart from one trailing "\n", which the regex's $ anchor also lets through. The page already rejects an empty ID before this check, so the order of messages should stay the same. EndlineToHTML turns both "\r\n" and a bare "\n" into a br tag and passes null through. The stored format is therefore plain br line breaks, and I should confirm that is what the old helper produced.

Other files move together with this one. The modify page gets the same helper renames. The buff and equipment pages strip HTML through RagDoramUtil.StripHTML. The main window's item count uses ARMOR where it used DEFENSE. Anything else that still says ITEM_ or calls the old GlobalRagInfo helpers will show up as build errors, and I'll chase those down.

Tests should pin down the following:
- IsNumeric rejects "", "12a" and " 1", and accepts "123".
- EndlineToHTML turns "a\r\nb" and "a\nb" into the same br form.
- Saving with type text that matches nothing stores GENERAL.
- Matching "무기" in any case stores WEAPON.
- The sub-category list is filled only for WEAPON, ARMOR, CLOTH and SHADOW, and is empty for CARD, CONSUME, ETC and GENERAL.